The BOM-reading code in the Common namespace that walks each cabinet's data range is hard to follow. The arrays holding the range's formula text and the model column's right-hand neighbour are called `value2` and `value3`, next to `value`. A reader has to trace each one back to its Range call to learn what it holds. The comment above the read even has to explain `value3[row, 1]`. I want these names to say what the arrays contain, in both readers and in the helper they feed, with BOM output left exactly as it is today.

Two methods read a cabinet's rows the same way. One collects into a temporary list, the other appends to a list passed in. Each pulls three two-dimensional arrays and then calls `GetNewBOM` for every row from 2 up to, but not including, `value.GetUpperBound(0)`. `value` is the named range's `Value2`. `value2` is the same range's `Formula`. `value3` is the `Value2` of a one-column range just right of `CabinetColumn.modelColumn`, covering the same sheet rows. Inside `GetNewBOM`, `value2` is read only at the discount column, to get the formula text that decides `F_OrderNO`. `value3` is read only at `[row, 1]` to fill `OrinignalModel`.

The trouble is only in the names. Nothing is computed wrongly. But `value2` and `value3` say nothing about formulas or original models, and the comment above the first reader exists partly to decode `value3`. The discount logic deliberately reads formula text rather than the value. With the array called `value2`, that choice is easy to misread as a mistake or to "fix" by swapping it for `value`. I'll rename them `formulas` and `originalModels`, matching what each Range call returns and the field each one fills.

I'm leaving `value` alone. It really is the cell values, and it is used at many columns throughout `GetNewBOM`. `BOMData.OrinignalModel` is misspelled, but it is a property, probably read elsewhere, so I won't touch it here. Renaming it would reach past this file. The long `Range[Cells[...], Cells[...]]` expression that builds the original-model column is duplicated in both readers. Pulling it into a helper is tempting, but that changes structure rather than naming, and I want this step to be trivially checkable.

The rename touches four places in this file. The first is `GetNewBOM`'s parameter list. The second is its two uses of the formula array in the `discountFormula` line and its two uses of the original-model array in the `OrinignalModel` line. The last two are the local variables and arguments in both readers. The comment in the first reader currently mentions `value3[row, 1]` and should say `originalModels[row, 1]` instead. Otherwise it will point at a name that no longer exists. `GetNewBOM` is private static, so no outside caller can break. I'll still search the file for any other `value2` or `value3` that might refer to these arrays. The same kind of naming cleanup is going on in neighbouring files, such as the discount dialog handler's cell variables, and this stays consistent with that.

There are no new edge cases, because the logic is unchanged. The loop bounds stay the same, and so do the one-based indexing, the null checks before `ToString()`, and the `=IF(` prefix test on the trimmed formula. The one risk in a manual rename is mixing up the two arrays at a call site, which would quietly turn `F_OrderNO` or `OrinignalModel` into the wrong data. The argument order `value, formulas, originalModels` has to match the parameter order exactly in both readers.

A test should confirm that the output does not change. Take a cabinet whose discount cells include an `=IF(` formula, a typed constant and an empty cell. Give it a filled column next to the model column, and include some empty rows. Reading it should produce the same `BOMData` rows as before, with `F_OrderNO` holding the non-IF discount text and `OrinignalModel` holding the neighbour-column value. Rows 1 and the last row of the named range should still be skipped.